The generated GC SDK protobuf types have been taken out of their namespaces and now sit in the global namespace, alongside their reflection holder. The connection-status message class still lives in its own nested namespace and still reaches its status enum through a namespace alias that no longer points at the enum. So the message no longer lines up with the types it depends on, and it sits in a different place from every other message. It should follow the same layout. Its wire format, the default status of HaveSession and the handling of unknown enum numbers must not change.

Today CMsgConnectionStatus is declared inside Sharp.Shared.Protobuf.GCSDK.GCSDKGCMessages. It uses the gcsdkgm alias for that namespace to name GCConnectionStatus in several places: the status_ backing field, the Status property, the cast on the enum read for tag 8, and StatusDefaultValue, which is set to HaveSession. The generated messages have now dropped their namespace wrappers. CWorkshop_SetItemPaymentRules_Request and GcsdkGcmessagesReflection are referred to as global:: members. So GCConnectionStatus is probably global now as well, and the alias no longer resolves to it.

I could keep the class where it is and only repoint the enum references. That would leave this one message stranded in a namespace that nothing else uses anymore. Callers would need two sets of imports for what is really one schema. It is simpler to remove the namespace block, place the class at global scope, and drop the gcsdkgm alias. C# cannot alias the global namespace, so I write global::GCConnectionStatus directly. This also matches how the generated code qualifies its own types. The pb and st aliases stay because they still point at real namespaces.

The behaviour has to stay exactly as it is. The Status getter still falls back to StatusDefaultValue when the field is cleared or was never set. The enum is still cast from ReadEnum with no range check, so an out-of-range number survives a round trip. The other defaults stay at zero. One risk with global scope is a name clash. If the generated output also defines a CMsgConnectionStatus, or the file holding this class is not meant to be partial with it, the two would collide. That still needs a look. Every consumer that imports Sharp.Shared.Protobuf.GCSDK.GCSDKGCMessages, or names the type by its full path, will also need updating. I should also remove any leftover using directives for the old namespace, since a directive for a namespace that no longer exists is a compile error.

Tests should check four things. An empty message reports Status as HaveSession. Parsing tag 8 with a known value sets Status to that value. An unknown enum number written back produces the same bytes. Clearing Status restores the default. A build check that the class resolves against the global enum catches any mismatch in where the enum now lives.